In the bar tooltip code of UIOnHoverTooltipContent, the local variables for the bar's fill and the chosen variant band are called num and num2. That hides what they hold and makes the banding and clamping logic hard to follow. Give them descriptive names, with behaviour left exactly as it is, to match the same cleanup in other UI classes.

When the tooltip's parent carries a UIBar, the code reads currentPercentage into num. It divides that by one band's width, 1 divided by variants.Count, and truncates to get num2. If num is within 0.0001 of 1, it forces num2 to the last variant. It then builds the text from the variant's localized key plus the floored percent. The comments already explain the banding, so the names are the only thing that stops a reader from seeing that num is a fraction and num2 is an index. I'll call them percentage and variantIndex. Those names match the existing comments and the same pass in GameSettingSlider, UICheatDialogue and UIMarketPriceListItem.

This is a pure rename. The arithmetic, the clamp, and the floor of percentage times 100 stay the same. One edge case remains: values above 1 are not clamped and would index out of range. The comment already notes this, and fixing it is out of scope here. A test should check that 0.6 with 4 variants still picks band 2, that exactly 1 picks the last band, and that the text is identical.